On Android devices whose kernel has no MemAvailable line in /proc/meminfo, GetLeftMemory returns 0. The low-memory check then treats those devices as having no memory left, so its warning is wrong. When MemAvailable is missing, the method should instead estimate the memory left from the free, buffer and cache figures the kernel does give.

GetLeftMemory reads /proc/meminfo line by line. It returns the MemAvailable value divided by 1024, and if no line starts with "MemAvailable:" it falls through to return 0. Older kernels do not report MemAvailable, so on them the memory check reads as empty even when plenty is free. The usual estimate in that case is MemFree + Buffers + Cached. I will add those three up in kB during the same pass and return the sum divided by 1024. MemAvailable still wins whenever it appears, because I keep the early return. I move the split to the top of the loop so every branch can use the parts.

Prefix matching needs care. "SwapCached:" must not count. StartsWith("Cached:") already excludes it, because that line begins with "Swap". A kernel that gives none of the lines still ends up at 0, so the doc comment's "0 when the kernel tells nothing" stays true. I update the summary to describe the fallback. The test should write a meminfo with MemFree, Buffers, Cached and a large SwapCached, then check that the warning reports 50 MB. That proves SwapCached is left out.